This file in the BelneTo namespace has grown into a mix of unrelated things. It imports many namespaces it no longer seems to use. It holds an empty overflow-button click handler, an unused-looking toolbar location struct, and the resize-layout logic for the background and table tool strips. All of these sit alongside the code the file is actually about. That makes the class hard to navigate while its pieces are being reorganised into separate partial files. I want this file trimmed to its own concern. The zoom-strip resize behaviour the user sees must stay exactly as it is today.

Today the file starts with a long list of using directives: ApplicationClasses, BasisClass, ImportDataClass, BlockClasses, BomClasses, Constant, DataAndDrawLinkClass, DataSource and Utility. Most of them probably serve nothing that stays in this file. Further down, next to the ToolStripLocation enum, there are four more members. ToolBackgroundOverflowButton_Click has an empty body. ToolBackground_SizeChanged and ToolTable_SizeChanged swap the zoom buttons between a compact and a large layout. TBarLocation is a private struct with an index, a point, a separated flag and a ToolStripLocation. The surrounding work is splitting big classes into partial files, and ItiFixSubTab is becoming partial in the same way. This file is where the toolbar layout members get lifted out.

The two SizeChanged handlers carry real behaviour, so wherever they end up, that behaviour must not drift. For the background strip, a width of 590 or more sets both zoom buttons to 28×28 with ImageOffset 6 and adds the track bar. Anything narrower sets them to 38×38 with ImageOffset 12 and removes the track bar. The table strip follows the same rule with 360 as the threshold and its own TrackerBarAdd and TrackerBarRemove calls. Both handlers then widen their strip by one pixel. That raises SizeChanged again, and IsLoading is set around the resize so the nested call returns at once. The same IsLoading guard also makes both handlers do nothing while the form is loading.

I would rather move these handlers verbatim than rewrite them, for example into a shared helper taking the threshold. A refactor during a file split hides behavioural changes, and the +1 width nudge and the IsLoading reentrancy trick are easy to break. The empty click handler and TBarLocation look dead. Before dropping them I still need to check that no designer file or other partial references them. An event wiring left in InitializeComponent would break the build. Both size handlers are almost certainly hooked up in the designer, so they must stay reachable as members of the same class in another partial file, not simply vanish.

Other things need to change with this. I have to confirm that the remaining usings (MainClasses, Objects, PropSheet and the root namespace) are enough for what stays in this file. Any types from the dropped namespaces must be used only by the members that move out. The ToolStripLocation enum stays here, but TBarLocation used it. If TBarLocation turns out to be live somewhere, the enum's accessibility still works because it is within the same class. The other partial files, such as the one holding the cell context-menu handlers and ItiFixSubTab's fields, are being rearranged in parallel. The class as a whole must still compile with exactly one definition of each member.

A test should pin down the layout thresholds at the boundaries. At widths 589 and 590 the background strip should show the 38-pixel buttons without the track bar, then the 28-pixel buttons with it. The table strip should behave the same way at 359 and 360. Each resize should run the handler body once rather than recursing. Beyond that, a clean build with the designer wiring intact is the main check.